Angles shown in radians or gon currently carry a degree sign (180° shows as "3.14°" and 90° as "100.00°"), which misstates the unit. They should show just the number. Negative sexagesimal angles under one degree must also keep their minus sign.

Right now DegreeConvert appends "°" in the radian and gon branches as well as the decimal and sexagesimal ones, and its summary says so outright. A radian or gon value labelled with a degree sign is simply wrong. The direct fix is to stop appending the suffix in those two branches and leave the decimal and sexagesimal output alone. I am not swapping in a different unit symbol, because the request is only to drop the wrong one. The summary comment has to change as well, so that it says only the decimal and sexagesimal branches add the sign.

In the DegreesInEachUnit theory, the radian and gon rows become "3.14" and "100.00". I am also adding a sexagesimal row for -0.5 that expects " -0° 30' 00.0\"". That is the edge case where the whole-degree part truncates to zero and the sign could silently vanish. I still need to check that the sexagesimal branch really produces that string, including the padding.